The Excel tables pasted into the generated Word report look wrong. The three header rows get heavy thick borders. The body has no clear line under the header or along its last row. Font resets run past the table into the hidden rows. Worse, when all three copy attempts fail, the error is only logged and report generation carries on, producing a document that silently lacks the table. I want the table drawn with uniform thin lines: a thin top edge where the body starts and a thin bottom edge on the last row. I want font changes kept within the table rows, and a final failure reported to the caller.

Right now the format-copy-paste sequence runs up to three times: the first attempt and then two retries in nested catch blocks. Each retry sets the header range, rowStart through rowStart + 2 across colStart..colEnd, to XlBorderWeight.xlThick with a continuous line. The first retry then sets Font.Bold = 0 from rowStart + 3 to hideEnd, and Font.Size = 10 from rowStart to hideEnd. After that it sets the size and a row height of 16 on rowStart..rowEnd and hides hideStart..hideEnd. The innermost catch, e3, calls LogError and returns. Its own comment says the caller goes on even if nothing was pasted.

The visual problem has two parts. The thick header borders clash with the thin grid the rest of the table gets when drawTable is set. When the body is not fully bordered, nothing marks where the body starts or ends. I will switch the header weight to xlThin. Then I will add two edge-only borders: xlEdgeTop on the single row rowStart + 3, and xlEdgeBottom on row rowEnd. Both are thin and continuous. Using Borders[XlBordersIndex...] on a one-row range touches just that outer edge and leaves the inner verticals alone. That is what I want, rather than boxing the whole body, which the drawTable branch already does when asked.

The font ranges are bounded by hideEnd, which is the end of the rows being hidden and not the end of the table. Whether the hidden block sits inside or after the table, that bound is the wrong one for styling visible content. rowEnd is the real last row, and the row height line already uses it. I will bound both the bold reset and the size change by rowEnd. After that, the size line matches the one that follows it exactly. That is harmless, and I will leave it rather than widen the change. Rows between rowEnd and hideEnd, if there are any, will no longer have bold cleared or size set. Since they are hidden, that should not matter.

For the failure path, I will rethrow with a bare throw after LogError so the stack trace is kept. I considered returning a success flag, but every caller would have to check it, and a missing table is a real failure of the report. Exceptions from the first two attempts are still swallowed, which is the point of retrying. Only the last one is logged and now propagates. The callers probably need a look: anything that relied on this method returning normally will now see the exception. I need to decide whether generation should abort or surface a message there.

The same three-pass pattern with the thick header and the hideEnd bounds appears in several other table-copy methods, including CopyPowerTable. Each pass in each of them needs the same edits, so the retries do not draw something different from the first attempt. The comments describing "log and continue" also have to be updated to say the last failure is rethrown. An edge case is rowStart + 3 == rowEnd, where both edges land on the same row. That is fine, since top and bottom are independent. If rowEnd is below rowStart + 3, the top edge row falls outside the table. That is worth noting, but no current caller probably does that.

A test should check, on a sample sheet, that the header cells have thin continuous borders. It should check that row rowStart + 3 has a thin top edge and row rowEnd has a thin bottom edge. Font size 10 and no bold should stop at rowEnd. When every attempt fails, such as with a missing sheet name, the exception should reach the caller and be logged exactly once.